Reply handlers in CompoundProxy and the other proxies check the server's error code against a bare literal 0. The intent is unclear and easy to get wrong. Each handler should compare against a named success value so the success check reads plainly and stays the same everywhere.

Right now rGetCompoundInfo and rCompoundItem in CompoundProxy go on only when getErrorCode() on the ByteCode equals 0. In that case they unSerialize the body and send "rGetCompoundInfo" or a Hashtable notification. Otherwise they drop the reply silently. Many other proxies follow the same pattern, written either as == 0 or != 0 with an early return. That includes MapWorldProxy, WorldBossProxy, FlyUpProxy, MarryProxy, SettingProxy and others. The literal says nothing about what zero means, and it is repeated across the codebase.

I will replace every 0 comparison with ErrorCode.SUCCESS. The comparison operators stay exactly as they are, so == stays == and != stays !=. Control flow and which notifications fire must not change. This only holds if ErrorCode.SUCCESS is 0 and its type compares cleanly with what getErrorCode() returns, which is worth confirming. A test should pin down two things: a reply with code 0 still sends its notification, and a nonzero code still sends none.